The iDocMaster entity mappings still point at the BrateNoCommon namespace for their entity types. The shared common library's entities now live under DocuProCommon. Until the mappings follow, the data project won't compile against the renamed library. The wanted outcome is that every map builds and configures the same tables and keys as before, just against the DocuProCommon types.

Right now CountyGISAPIIntegrationEntityMap imports BrateNoCommon.Entities.iDocMaster. It names BrateNoCommon.Entities.iDocMaster.CountyGISAPIIntegrationEntity in two places: as the generic argument of EntityTypeConfiguration, and in the HasKey lambda on IntegrationApiid. The entity classes are probably now under DocuProCommon.Entities.iDocMaster, so those references no longer resolve. I'm only retargeting namespaces. ToTable, the key choice and the column setup stay as they are, so the EF model and the database it maps to stay the same.

The fully qualified names look redundant given the Imports, and I could drop them. I'll keep them and only swap the root namespace, so the change stays mechanical and matches the sibling maps. The same edit goes into OrderEntityMap, FaqEntityMap, HistoryEntityMap, CountyEntityMap, LoginTrackingEntityMap, CountyFieldEntityMap and GISAPIRequestEntityMap. A solution-wide search for BrateNoCommon still needs a look, including project references and any DbContext that registers these maps. A good test is that the solution compiles and a context builds its model, with the same table names and keys as before.